The default "update available" page link put into the update info by CreateDefault has literal "&amp;" in its query string. Users who follow it reach the page with mangled parameters (r2 and r3 are not read as themselves). The stored link should be a plain URL with ordinary ampersands.

CreateDefault fills UserMessage, UpdateLinkPage, UpdateLinkFile and a couple of flags for a new release. UpdateLinkPage is built from a literal that already contains "&amp;" between the r1, r2 and r3 parameters. That is XML escaping written by hand. If this object is written out through an XML serializer, which the escaping suggests but I still need to check, the ampersand is escaped again. Either way, the consumer ends up with "&amp;" in the URL, and the server sees parameters named like "amp;r2". The fix is to store the raw URL with plain "&". Escaping is the serializer's job, not the string's. I keep String.Format as it is, even though it has no placeholders, to keep the change small.

I should still look at how UpdateLinkPage is persisted and read. If anything writes it as text without escaping, the plain "&" would break the XML, and that writer would need fixing instead. A test should call CreateDefault and assert that UpdateLinkPage contains "&r2=" and no "&amp;". It should also round-trip the object through the real save/load path and check that the URL comes back unchanged.